In HolmingProjectile, the local that holds the distance to the target is named `num`, which says nothing about what it holds. It should get a name that describes it, so the hit check and the particle fade stay readable. Behaviour must not change.

In the branch that tracks a target, HolmingProjectile computes Vector2.Distance from its own position to target.position and stores it in `num`. The value is used twice. It is compared against hitDistance plus offset to decide whether isHit is set, and it drives the alpha of ps.startColor: the distance minus hitDistance and offset, divided by startDist. With a name like `num`, a reader has to trace the assignment to see that both the threshold and the fade depend on distance. Renaming it to `dist` makes that plain at each use.

This is a rename of a method-local only, so nothing outside the method can refer to it and no other code needs updating. I keep the expressions and the strict less-than comparison exactly as they are. Other skill scripts are getting the same cleanup, with `sp3` becoming `sp`. A test would only need to confirm that hit timing and alpha fading are unchanged.